In the cascading select control, the code that builds the chained `<select>` elements uses the same vague name `_id` for two unrelated things. In `GetHtmlText` it is the element id of the select being rendered. In the render loop it holds the last selected value. That makes the code hard to follow. Rename these for clarity without changing the HTML the control produces.

`GetHtmlText(data, value, _id)` takes `_id` as the DOM id it puts into the `<select id='...'>` attribute and into the `_sendToServer` onchange call. Further down, the method that assembles the body splits `GetValue()` on commas. It renders one list per id with element ids of the form `ClientID + "_List_" + idx`, and it keeps a local also called `_id` holding the most recent id from the loop. After the loop, if that local is non-empty, it fetches `DataSource.GetChildList` for it and renders one more list for the next level. Reading both places, "_id" suggests a single concept when one is an HTML element id and the other is a data key. I rename the parameter to `selectId` and the loop local to `lastId`.

This is a pure rename, so the emitted markup, the format string arguments, the empty check, and the child-list lookup stay exactly the same. The parameter is positional at its call sites and both names are local to this file, so no other code needs touching. A rendering test with a multi-value selection, such as "a,b", should give identical output before and after. It should show sequential `_List_` ids and a trailing child list.